The files in the UE.Toolkit.P3RTypes namespace carry stale or unused `using` directives. They clutter the headers and make the real dependencies hard to see. Some may point at namespaces that no longer resolve. Each file should import only what it uses, so the project builds cleanly.

This file's header imports UE.Toolkit.Core.Types.Ptr, UE.Toolkit.Core.Types.Enums, UE.Toolkit.Core.Types.Unreal.Wrappers and UE.Toolkit.Core.Types.Unreal.Common.Interfaces. As far as I can tell, nothing in the file uses them. The other P3RTypes files have the same problem, often worse: long runs of Reflection, Lazy, StructLinks and ManualTypes imports. I'm cleaning them together so the namespace stays consistent. I'm deleting the imports rather than adding aliases or global usings, because the types the code actually needs are already reachable through the remaining directives, such as Factories, FunctionParam, Common and UE5_4_4.

The risk is dropping something an extension method or attribute quietly depends on, because unused-looking usings can still matter. Some files do need UE.Toolkit.Core.Types.Unreal.UE5_4_4 added, probably because their types now come from there. There is no behaviour to test. The check is that the whole project compiles with no new errors and no ambiguous type references after the cleanup.